I want two small Dynamo nodes in the RevitModel library: one that returns an element's type as a Dynamo element, and one that tells whether an element has a parameter with a given name. They should sit under an "Element" group, so the class is called Element. Today that name cannot be used, because the existing family-instance, viewport, bounding-box and title-block nodes refer to `Element` without qualification. Once the new class exists, they must still build and keep the same node signatures.

In this file, `Family`, `GetAllFamilyInstance` and `DuplicateFamilyType` use a bare `Element` in their return types and in the `List<Element>` they build. Their bodies deal with Dynamo wrappers, so `Element` currently resolves to `Revit.Elements.Element`. Once `RevitModel.Element` exists as a static class, C# looks up the name inside the enclosing `RevitModel` namespace before it looks at file-level using directives. Every bare `Element` would then bind to the static class, which does not compile as a return type or generic argument. A file-level alias such as `using Element = Autodesk.Revit.DB.Element` elsewhere would be shadowed in the same way.

I could give the new class a different name, but I want the node group to read as Element. So I qualify the types explicitly instead. This file already has the `Rvt` and `Rdb` aliases, so I use `Rvt.Element` for the Dynamo-facing signatures and locals. While I'm here I also qualify `FamilyParameter` and `Parameter` in `IsShared` as `Rdb.` types. The reflection call to `getParameter` works on the DB `FamilyParameter`, and the cast has to target the DB `Parameter` so that `IsShared` reads correctly. A bare name there is probably ambiguous with the Dynamo wrapper types, or at least unclear to readers.

Other files need the same treatment: ceiling loops, bounding-box helpers, viewport nodes, title blocks and the category filter's `AllowElement`. Each one needs the fully qualified DB or Dynamo type, picked according to what the code actually handles. The check is that the project builds. Dynamo node signatures must stay the same: `GetAllFamilyInstance` still returns Dynamo elements, `IsShared` still works on a real shared family parameter, and the two new nodes show up under Element.